Several test classes each declare their own private `Session` stub that implements `IGameSession`. The copies are near-identical, differing only in default coins or level. Whenever the interface changes, every copy has to be edited. We want one shared test session that every test uses, with each test setting the coins and level it needs. The tests should behave as they do today.

In PaytableJackpotTests, as in the jackpot, spin facade, start-bonus, bet-manager and contest tests, each class nests a private `Session : IGameSession`. Each copy except the contest one has settable `CurrentCoins` and `CurrentLevel`, a null `ServerBalance`, a no-op `LevelChanged` event and `CheatValue`, and `AddToCoins`/`AddToCoinsFromSlot` that add to the coins. The only differences are the defaults: this class starts at level 1 with zero coins, the jackpot and spin facade copies start with 1_000_000 coins, and the bet-manager copy defaults the level to 0. The contest copy is read-only and fixed at level 12 with 0 coins, so it needs its own look. I plan to use one shared `TestGameSession` with settable properties. Each call site states the values it relies on, so there are no hidden defaults to get wrong. Here that means `new TestGameSession { CurrentLevel = 1 }`, passed to `StaticLinesBetManager`.

Once the nested class is gone, the `Slots.Common.API.Model.UserInfo` import is only needed by the `UpdateData` signature, so it can be dropped. The shared class will probably need it instead. The helper `Manager(Session, int)` in the bet-manager tests takes the new type. The existing assertions must pass unchanged, which shows the shared stub behaves like the copies it replaces.